The stock-order form has three problems. When loading the batch data fails with a real error, the error is often not shown and the form keeps going with bad data. The price-project radio group with 零售价1–3 opens with nothing selected. And cutting from the code editor with nothing selected fails on the clipboard step. The form should report load errors and close, start with a sensible default selection, and handle an empty cut without failing.

The load guard after QueryBatch is meant to treat "数据不存在" as a normal miss and every other failure as an error to show before closing. It also requires response.Value to be non-null. A failed query probably returns no value, so most real failures skip the message and the Close() call and go on as if the data were only missing. Dropping the Value check fixes this: any unsuccessful response whose Message does not contain "数据不存在" now shows the message and closes. The intended fall-through to a default StockBatch for a missing record stays the same. Next, in the branch that fills radProject with the three 零售价 items, nothing is ever selected, so code that reads the choice would probably get an index of -1. Setting SelectedIndex to 0 right after the items are added gives 零售价1 as the default. The else branch still needs a look to see whether it needs the same.

The cut handler for rchCode calls Clipboard.SetText on the selected text. Clipboard.SetText throws on a null or empty string, so a cut with no selection fails. I guard only the SetText call with Selection.Length > 0. I keep Clipboard.Clear() unconditional, so an empty cut still clears the clipboard. The Replace and caret update also still run, which is harmless on an empty range. Tests should cover these cases:
- a failed query with a null Value and a non-"数据不存在" message closes the form
- the "数据不存在" path still continues
- radProject starts at index 0
- cutting with an empty selection does not throw